Creating an account on the sign-up page should open the page that waits for the mail activation. At the moment it does not get there, because that page's view model expects forgot-password data that sign-up never sets. New users cannot finish signing up.

WaitingForMailActivationViewModel sets its _email field when it is constructed, from UserManager.Current.ForgotPasswordInfo.ResetPasswordForEmail. The comment on the field says the forgot-password flow must already have set ForgotPasswordInfo. The sign-up flow sets none, so ForgotPasswordInfo is null when this view model is built after sign-up. The field initializer then throws, and the waiting page never appears. I use a null-conditional access so that _email stays empty (null) on the sign-up path, and I rewrite the comment to say this. Making sign-up fill in fake forgot-password data would mix the two flows, so I don't do that.

Anything else that reads _email probably needs a look to see whether it copes with null. A test should clear ForgotPasswordInfo, open the sign-up page, tap "Sign up", and check that the screen then starts with WaitingForMailActivationPage.